When a product chooser card has no crop for the current plot, it should show the lock placeholder with the product grid hidden, and clicking it should do nothing. Today a card that showed a crop earlier keeps its old grid and data. Clicking it still plants that stale crop and takes profit.

Right now, `ItemChoseProduct.Init` and its sibling initializer leave `d` untouched when handed null data. A card that was filled for one plot and is then reused for a plot with fewer crops therefore keeps its previous `d` and `indexProduct`, and `ClickMe` still acts on them. The grid visibility checks are also inverted. The null branch calls `SetActive(false)` only when the grid is already inactive, and the data branch calls `SetActive(true)` only when it is already active, so both do nothing. I'll clear `d` in the null branch and flip both conditions, so the placeholder hides the grid and real data shows it again. Both initializers need the same fix, and the `ClickMe` summary should say it does nothing while the last Init had no data.

The test unlocks plot 1 with content where that plot has one crop fewer than the chooser has cards, after card 3 was already filled. It checks that the lock is active and the grid is hidden, then clicks the card. Plot 0 should keep "p00", and profit should stay unchanged.